The merge and re-tee code paths in the print routing helpers are hard to follow because nearly every local is a single letter (e, f, g, h, i, j, n, w, l, b, p, q, s, t). In Merge, the variable called far is actually the deleted segment's end at the shared joint, not its far end, which makes the code misleading. I want these locals to have names that say what each one holds, so the segment-merging, gap-closing and branch re-teeing logic can be read and reviewed safely. Behaviour must not change at all.

Merge takes two connectors a and b that meet at a joint. It deletes whichever segment's owner is not linked (b's, or a's when b's is linked) and stretches the other segment over the gap. Today the connector on the deleted side is called far, and the tuple (e, f, g) holds the kept connector, the kept MEPCurve and the deleted MEPCurve. Then h is the deleted segment's end farthest from far, and (i, j) are that end's position and partner. The name far is actively wrong: it is the end at the joint, and the real far end is h. So I am renaming to goneEnd, keptEnd, kept, gone, farEnd, farPoint and farPartner. That makes the ordering by distance to goneEnd.Origin and the pick of Last() clearly mean "the end away from the joint", which is what the existing comment already says.

The rest of Merge follows from those names. It disconnects farEnd from farPartner if one exists, deletes gone, and replaces kept's line. The end that sits on keptEnd.Origin moves to farPoint, and the other endpoint stays where it is. farPartner is then reconnected to kept.EndOf(farPoint). The kept curve's location was in d, and it becomes curve. I am keeping every expression exactly as it is, including the check of the first endpoint with IsAlmostEqualTo and the null-conditional ConnectTo.

The loop over deferred entries has the same stretch shape, with (p, q, s) and t. I am naming those piece, end, point and curve, matching the comment about recorded segments being stretched to a BreaksInto fitting's point. This is a separate method from Merge, so reusing curve there does not clash. Before settling on end and point, though, I still need to check that the enclosing method doesn't already declare locals by those names. C# rejects a loop variable that duplicates an outer local. The compiler will catch it, but I'd rather pick names that fit the first time.

In Reteed, the tuple element q becomes branch. w is the branch's unconnected end near end, so it becomes open. b is the three-ended FamilyInstance near at, so it becomes tee. l is the MEPCurve passing within Near of at, so it becomes main. n is the short stub drawn when the joint is square and the branch end belongs to a fitting, so it becomes stub. Renaming b also removes a confusing overlap with the lambda parameter b in the Where clause on the foreach header. The lambdas f, m, k, x and e stay as they are, because they are short and local.

I am deliberately leaving the logic alone. That covers the 1 degree tolerance for choosing a tee, the min(angle, 180 − angle) passed to Wye, the 300 / MmPerFt stub length, and the deletion of the stub followed by connecting parts[0]'s free end to open. Restructuring things at the same time, for example by folding the two copies of the "move whichever endpoint matches" logic into a helper, would mix a behavioural risk into what should be a pure readability change. That can come later if it is wanted. Nothing outside these methods should need to change, since only locals are renamed.

A test does not need to change. Existing tests around Merge, the deferred stretch and Reteed should pass unmodified. If coverage is thin, the ones worth having would pin down four things. First, the unlinked segment is the one deleted. Second, the kept segment ends at the deleted segment's far point with its other endpoint unchanged. Third, a previously connected far partner is reattached. Fourth, Reteed picks a tee within 1 degree of square, picks a wye otherwise, and leaves no stub behind.